The transaction-type names used when this SQL parser helper sets up its shared command no longer match the enum in ExecuteQueryCommand, which has been renamed elsewhere in the project. This helper needs to follow the renamed members so the project builds again. Temporary and Permanently connections, other connection types and the describe call should each keep their current transaction behaviour.

Today the helper picks AlwaysUse for Temporary and Permanently connections and UseExistingNeverCreate for every other connection type. The describe path also forces UseExistingNeverCreate on the shared easyCommand around the GetDataSet call, then puts back BackedupTransactionType. The TransactionTypes members are being renamed across the project. The document generator, for example, moves from Should_have_transaction_to_create_objects_in_SqlServer and Should_have_no_transaction to SqlQueryTransaction and None. So these old references need the new names too. I map AlwaysUse to ExactTransaction and UseExistingNeverCreate to None. I keep the save-and-restore of BackedupTransactionType and the branching on ConnectionType as they are.

The risk is meaning, not spelling. I should check the enum definition and how GetDataSet reads each value. If None means "never touch a transaction" and not "join an existing one", the comments about joining an existing transaction would be wrong, and behaviour would change for non-temporary connections. The comment near the describe call still names UseExistingNeverCreate and probably needs updating. A test should confirm that a temporary connection runs inside a transaction and that the describe call restores the previous UseTransaction value afterwards.